The C++ AMP interop wrappers have one-letter names, `CppAMP.F` and `CppAMP.R`. `R` is overloaded for two unrelated jobs: a 2D convolution over image buffers and a per-element power over a float array. Readers of the blur code and the gamma filter cannot tell which GPU routine runs without opening the native side. The wrappers should have names that say what each routine does.

In the convolution code, the fixed kernel pointer goes to one of two native routines. When `CodePath` is not `CodePath.CppAMP` it calls `CppAMP.F`, and otherwise it calls `CppAMP.R`. The 128-bit float branch uses `SSE.GaussianBlur_Rgba128F_SSE` or `CppAMP.R`. `GammaBitmapGPU` calls a different `R` overload, taking a float row, a length and `_opacity`. So one opaque name covers a tiled convolution and a power function, told apart only by signature. I give each overload its own name: `ConvolutionSimple` for `F`, `ConvolutionTiled` for the convolution `R`, and `PowArray` for the per-row pow. I do this rather than adding comments at each call site, because the name then travels with every caller.

The argument lists stay exactly the same, so behaviour does not change. The native entry points are probably unchanged too, so the `CppAMP` declarations must keep their `DllImport` entry points while the managed names change. I still need to check every caller of `F` and `R` across the project so none is missed. The branch condition that chooses simple or tiled stays as it is here and deserves its own look. The check is a clean build, plus a test that blur and gamma output match what they produced before.